The end of the opening camera traveling is never detected. The camera controller only reacts to the timeline stopping while the game is in INIT, but the traveling now runs in its own camera-traveling state. As a result, the end-of-traveling callback never fires and the game, or the first-game tutorial, never starts.

Right now OnPlayableDirectorStopped calls OnCameraInitTravelingEnd only when gameplayController.GetCurrentGameState() returns GameState.INIT. Other work probably gives the traveling its own GameState.CAMERA_TRAVELING, set while the director plays. That would match the new tutorial controller, which hides its view "during the camera traveling". Once that state exists, the stop arrives while the game is in CAMERA_TRAVELING, so the INIT check quietly skips OnTravelingEndCallback. The fix is to test for CAMERA_TRAVELING instead. I am not dropping the check, because a director stop in any other state, such as a later timeline or one during pause, must not count as the start traveling ending.

OnCameraInitTravelingEnd still clears OnTravelingEndCallback after calling it, so a second stop in CAMERA_TRAVELING does not run it twice. I'll update that comment along with the condition. I still need to confirm where the gameplay controller enters and leaves CAMERA_TRAVELING. A test should check that a stop in CAMERA_TRAVELING invokes the callback exactly once, and that stops in INIT or any other state do not invoke it.